The memory box setting for an address list follows the chosen model badly. It is set as soon as a model reporting group code 93 is picked. It is not cleared when the user switches to a model without that feature, so the saved list can claim memory box support it should not have. The access code flag already behaves correctly, and the memory box flag should work the same way. Also, changing the model should not force-select the Normal address-book type when that option is disabled.

Right now SetAddressType writes _addrList.BoxEnable = true directly when it finds group code "93". Nothing sets it back to false. After a model with code 93 has been chosen, any later model, or a later reset, probably leaves BoxEnable stuck at true. Access codes have the same kind of source (group code 92) but are handled differently. That value lives in the form field _accesscodeEnabled, which is reset to false in the same block that clears other state. It is copied onto _addrList only where the list is populated before saving. I'll give the memory box its own field, _boxEnabled, and treat it the same way: set it on code 93, reset it next to _accesscodeEnabled, and assign _addrList.BoxEnable beside AccesscodeEnable. This keeps one place where the flags reach the list object and avoids a partly updated _addrList while the model is changing.

In the model-change handler, rdbNormal.Checked = true is forced every time. I'll guard it with rdbNormal.Enabled so a disabled radio is not selected behind the user's back. When it is disabled, the current selection stays as it is. Tests should check three things: picking a code-93 model and then a non-93 model saves BoxEnable false, a code-93 model saves it true, and switching models leaves a disabled Normal radio unchecked.